The Cibo overlay view model stops compiling after the shared menu-item library changes: StyledButtonMenuItem now needs the core app context passed in. The overlay's test button must be built against the new constructor, and unused imports should be dropped so the Dordalio app builds again.

In SetDatasource the overlay builds a StyledButtonMenuItem titled "Test Button" from PrimaryButtonColors alone, with no command, so pressing it does nothing. StyledButtonMenuItem, StyledTextInputMenuItem and StyledPlaceholderMenuItem now take the core app as their first constructor argument. Elsewhere in the app, StyledButtonMenuItem is built with CoreApp as the first argument and StyledTextInputMenuItem with a resolved ICoreApp, so this call has to follow the same pattern. The overlay probably inherits a CoreApp member from its base view model, so I pass that instead of resolving a new instance. I also remove the Ralranor.App.Common.UserInterface using, which this file probably no longer needs; the build will confirm that.

The behaviour should stay exactly as it is. The button keeps its title and colours and still has no command, and the switch on Type remains as it was. A test only needs to check that the datasource for each Type still holds the test button with that title and that CoreApp is not null when the overlay is created.